The stats popup's code uses vague local and parameter names: `num` stands for a tier index in one place and a percentage in another, and `flag` says nothing about what it toggles. That makes the per-tier visibility and percentage logic harder to follow and easy to misread when someone next touches it. Rename these so each one says what it holds. Keep the popup's visible behaviour exactly the same.

In StatsPopup, `CellOnOff(int num, bool flag)` shows or hides the cell object and the count object for one tier. `returnBlockNum(int num)` maps a tier index to a block value. Inside `OnEnable`, a float local also called `num` holds the found-over-total ratio times 100, capped at 100 with `Mathf.Min`, and is then cast to int for the "%" label. So one name carries two unrelated meanings in the same class, and `flag` hides the fact that it means visible or hidden. I'm renaming the tier parameters to `idx`, the boolean to `isOn`, and the local to `percent`.

This is purely a readability change. The arithmetic, the cap, the `== 0` hide check and the switch cases all stay as they are. `OnEnable` calls `CellOnOff` with a named argument, so those call sites have to switch from `flag:` to `isOn:` or they won't compile. The XML doc on `returnBlockNum` mentions "(num + 1)" and needs to say "(idx + 1)". Both methods are private, so outside callers are probably unaffected. I'll still search the project for any other named-argument uses of `flag:` or `num:` against these methods. I'm not changing the `returnBlockNum` method name, to keep the scope tight.

Since behaviour shouldn't move, a test should pin down the existing outputs. A tier with a zero count hides both of its objects. A tier with 3 of 12 shows "25%". A count above the table total still shows "100%". `returnBlockNum(0)` returns 2, `returnBlockNum(11)` returns 4096, and an index outside the switch returns 0.